The issued-invoice download from iDoklad ignores the user's settings. It always sends a fixed filter: document number containing "935/20", or issue date after 2 January 2000. The results are sorted by document number. So the chosen year and period dates and the download mode have no effect, and the result can include unrelated documents.

Cash vouchers have a similar problem. They come back unfiltered and newest first, so paging can skip or repeat vouchers when new ones are created between page requests.

Every document download should honour the configured dates and download mode and page through results in a stable order.

In this class I already have private list helpers for issued invoices, issued tax documents, proforma invoices, received invoices and sales receipts. Each returns one page in ascending Id order, and their comments explain that the fixed Id order keeps page 1, 2, 3 from skipping or repeating documents. The problem is that the public entry points do not use them. FuncIDokladIssuedInvoices_Async builds its own request with a hard-coded filter and a DocumentNumber sort. It also works out a set of ulong and DateTime values from FiltrDatumUcRokOd and the other filter fields, then never uses them. The cash voucher function calls the older GetAsync overload with CreatedAtDesc and no filter at all.

The obvious fix is to have those public functions call the existing helpers. They are static, though, and the helpers are instance methods, so they cannot call them. I could create an instance inside each static wrapper, but that object would serve no purpose. I could also copy each query inline, the way the sales receipt wrapper currently does with its long projection. That would keep two copies of every filter and projection that can drift apart.

The helpers only reach the API through GlobalsClass.DokladApi and the filter members, so I will make all five of them static. Before I do, I still need to check that the filter delegates they use are static as well, for example IssuedInvoiceListFilter and the others named in their summaries. If any of them is instance state, the change will not compile until that member is static too.

The helpers call CheckResult, so an unsuccessful API result becomes an exception rather than an empty page. That extension lives in IdokladSdk.Response.Extensions, so I will import that namespace and stop calling it through the fully qualified static class. The IdokladSdk.Constants import does not appear to be needed, but I should confirm nothing else in the file relies on it before dropping it.

Several things change alongside this. FuncIDokladIssuedInvoices_Async reduces to a single call to IssuedInvoiceClient_ListAsync, and the unused date computations go away. The cash voucher function moves to the fluent List() builder with its download-mode and date filter, sorted by Id ascending and passed through CheckResult. Its projection should keep the fields callers read, including InvoiceId, Items and Prices. The sales receipt wrapper's inline query gets replaced by a shared page function. Unused usings in the touched files can be trimmed at the same time.

There are edge cases to keep in mind. Ascending Id order keeps earlier pages stable when new documents arrive, because new Ids land at the end. The caller still stops only when a page comes back with no items. The sales receipt helper's comment says its filter delegate returns null and applies no condition, so I should not assume that one is date-filtered. I need to check which page function the sales receipt wrapper ends up calling.

A test should pin down several things. Issued invoices outside the configured year range or period dates must not be returned. Switching the download mode must change which documents come back. Consecutive pages must be in ascending Id order with no overlap. A failing API result must raise an exception instead of producing an empty page.